The mesh readers, ReadAsciiMesh and ReadBinaryMesh, start the minimum quality at a long literal, 1.7976931348623157E+308, and compare against the same number. A reader has to recognise that this is the largest double. The same kind of bare literal appears elsewhere for the float and uint maxima. I want these sentinels written so their meaning is obvious on sight, without changing any behaviour. That makes the quality and cleanup logic easier to review and maintain.

In both ReadAsciiMesh and ReadBinaryMesh, minQuality is seeded with 1.7976931348623157E+308 and later checked with minQuality > 0.0 && minQuality < 1.7976931348623157E+308. Only when that holds and status is 0 does ProcessMeshBatches run, with a tolerance of Math.Sqrt(minQuality) * 0.05. The upper bound works as a "no quality was ever recorded" test. It only reads that way if you already know the literal is the double maximum. The nearby comment says the step is skipped when no positive quality was seen, but the code doesn't make the link obvious.

I'll write double.MaxValue in place of the literal, both where minQuality is initialised and in the guard. It is the same value bit for bit, so every comparison behaves exactly as before. A named local constant would also work, but it adds a name that only restates what the framework already calls it. The other spots follow the same pattern. The float-maximum caps on ratio, the path cost clamps and the speed check become float.MaxValue. The FindIndex sentinel becomes uint.MaxValue. The double path limits become double.MaxValue.

Edge cases stay the same. A minimum that stays at the sentinel, a zero or negative quality, or a NaN still fails the guard. A NaN fails because NaN comparisons return false. A test should pin this down. Reading a mesh that records no positive quality should skip ProcessMeshBatches. A mesh whose minimum is 4 should produce a tolerance of 0.1. A speed of float.MaxValue or higher should print only the time.